Several test classes each build their own copy of "core plus an empty default skin folder" before they call anything that runs skin script commands. The duplication is error-prone and easy to forget. The shared test setup should provide that skin folder and skin name for every test.

Today NewCore in TestSupport makes a temp folder, sets acore.AppPath to it and starts afi, but it creates no skin directory. askin.ExecScriptCommand changes into the skin's folder, so any test that touches skin commands needs that folder. The tests handle this in three separate ways. DialogsTests has NewCoreWithSkin, PlaybackJobsTests has NewSkinCore, which uses whatever askin.Skinname happens to hold, and CollectionsTests does it in its constructor. Because the tests run serially and share module state, relying on the current Skinname is fragile.

I'll have NewCore itself create skins/DefaultSkin under the temp dir and set askin.Skinname to DefaultSkin before afi.Start. The three helpers can then go, and their callers can use NewCore directly. Putting this in the common setup is better than keeping a separate skin variant, because it also resets Skinname for tests that never asked for a skin. The summary comment should mention the empty default skin folder. The existing console, notifier, playlist, volume and collection tests should still pass unchanged against the simpler setup.